The Corridor code still depends on two unclear things. It applies evil-corridor sanity damage through a hero method with an unreadable short name, zl. When it places doors and poltergeists, it repeats the hero's width as a bare 0.65 literal. The same literal appears in Forest and Hero. The goal is readable, self-describing calls and a single source for the hero's size, so the values cannot drift apart.

In the evil-corridor branch of the update, Corridor calls World.hero.zl with sanityDamageSpeed * Time.deltaTime, the hud and false. The name tells nothing about what the method does. The Forest environment-damage code and PoltergeistStatic use the same method to drain sanity. The hero is renamed so that this method is UpdateSanity, and I switch the corridor call to it with the same arguments. Door and poltergeist generation each seed heroPoints with a CorridorPoint at the hero's XPos and a range of 0.65. That same number is used in Forest's ForestPoint seeds and in Hero's CheckIfMovedOutsideRoom call. I use Hero.Size instead. I could add a local constant in Corridor, but that would leave three copies of the value, so I refer to the hero's own size.

Behavior only holds if Hero.Size is exactly 0.65, so that needs a check. The comment above the door seeding says that only the point's position matters and that the check measures against HeroClearance, so a range mismatch would not show up there anyway. A test should confirm that corridor sanity still drains at the same rate and that door and poltergeist placement is unchanged for a fixed seed.